The Taiden DCS socket stops reading on a live link if a frame fails to process or a Move handler throws. Reading stays stopped until the link is reconnected, so later speaker and wide-shot frames are missed. Reading should go on after such a fault. Separately, a slow reconnect should never overlap with another reconnect started by the next watchdog tick.

The receive callback in OnRecievedData re-arms the next read only at the end of its try block. Any exception, whether from parsing a frame or from a subscriber's Move handler, lands in the catch, which only logs. The socket stays open, so IsConnected stays true and the watchdog never calls Connect. Reading simply stops. I will re-arm in the catch too, but only when ar.AsyncState is still clientSocket and IsConnected() holds. A callback from an old socket after a reconnect must not arm a second read on the new one, and a dead link is left to the watchdog. I should check that SetupRecieveCallback cannot itself throw in a way that loops back into this catch.

In the timer callback, the disconnected branch calls Connect() on every tick, and a connect can outlast the interval. I will guard that branch with Monitor.TryEnter on the timer and release it in finally. I use TryEnter rather than a blocking lock because a busy tick should be skipped, not queued; the next tick retries anyway. The Taiden test should subscribe a Move handler that throws for caption "Ann" and still expect the wide frame to arrive.